This form's using directives still point at namespaces the project no longer provides: LanguageManager, LORRETOR.Controller.Base.Plugin and LORRETOR.Licensing. As a result the file fails to compile. It should build against the namespaces that now exist, the same as the sibling files.

The file still imports namespaces from the old layout. Translation types now live under BraviVia.Translation; the new tests call BraviVia.Translation.LanguageManager.GetInstance(). Licensing is under BraviVia.PMC.Licensing, and another form already imports that. The bare LanguageManager import probably fails to resolve now, and so does LORRETOR.Licensing. LORRETOR.Controller.Base.Plugin does not exist at all. I'm pointing the first two at their new homes. The plugin import can't be redirected anywhere, so I'm commenting it out with a "no such namespace" note, which matches how the other forms handle their dead imports.

Still to check: whether any type in this file came only from the plugin namespace. If one did, it will show up as an unresolved name when I build. The types now resolved from BraviVia.Translation and BraviVia.PMC.Licensing also need a look for name clashes with the other LORRETOR imports. There is no behaviour to test here. The check is that the project compiles and the existing controller tests still run.